Several places in the auto white balance flow force the stored user white-balance gain and bias values (R, G, B) through an explicit integer conversion before range-checking them or sending them to the monitor. This covers the PVM-X bias send, the PVM-X gain range check and gain send, and the BVM-HX/BVM-E gain send. If a stored value is not already a whole number, that conversion silently drops part of it, so the range check and the values sent may differ from what was calculated. The stored values should be checked and sent exactly as they are held.

Today each call that checks or sends the user white-balance values reads UserWbGainR/G/B or UserWbBiasR/G/B from global_status.currentSettingValue and casts each one to int first. This happens in sendMonitorBiasVaule for the PVM-X bias, in checkUserWBGainSettingVaulePvmx and sendMonitorGainVaule for the PVM-X gains, and in sendMonitorGainVaule again for the BVM-HX/BVM-E path. The gains are produced by a calculation just before the range check. If that calculation leaves a fractional part, the cast cuts it off. The check then approves a truncated number, and that truncated number is what reaches the monitor.

My fix is to drop the casts at all four sites and pass the fields straight through. I am not adding rounding or a helper at each call, because the conversion decision belongs in one place: the helper that formats the command. It should not be repeated, possibly inconsistently, by every caller. This only compiles if the helpers already accept the field type. I need to confirm that, and also what each helper does with a non-integer value. If the fields turn out to be int already, this is just removing redundant casts and nothing changes at runtime.

The range check and the send must see the same value. That is the main thing: an out-of-range result calls errorInvoke, yet the gains are still sent afterwards, so any mismatch between the two would be misleading. Removing the cast at both the PVM-X check and the PVM-X gain send keeps them consistent. The return-code handling, comparing ret against ErrorMsg.MNW_NO_ERROR, and the existing `(result & 0x0F)` test on the check result stay as they are. Edge cases worth thinking about are values just below a limit that used to truncate into range, and negative bias values, where truncation moved the value toward zero.

A test should take a calculated gain with a fractional part and confirm two things: that the value handed to the range check matches the stored field, and that the value sent to the monitor matches the stored field. It should also confirm that a value just over a limit is flagged rather than truncated into range. A separate test should feed a negative bias to the bias path and check that its value is not changed before it reaches the bias helper.